The map rendering part of the chart no longer builds. It still refers to members of the map, the XY view, the X axis and the render device by names that those types no longer expose. Examples are the map's layer array and axes, the view's quantity rectangles, the axis value-to-pixel conversion, the back-buffer calls and the shape recolouring calls. Bring this code in line with the current members so the project compiles again. Map drawing must behave as before: layer order, clipping to the graph area, reversed-axis handling, back-buffer caching, sweeping-axis clips and highlight blinking.

The file draws map layers, region tooltips, the highlighted area and the intensity series that sit between layers. The routines read the map through AreaLayers, AxisX, AxisY and HighlightedAreaLayer. It reads the view's plot bounds through QuantityRectangle and m_rectFQuantityArea. It drives the render device through CreateBackBuffer, DrawBackBuffer, Flush, SetShapeColor and DrawShape. None of these names resolve against the types as they now stand, so the file fails to compile. The logic itself is not the problem, only the references.

The map keeps its layers in m_aLayers and its axes in m_xAxis and m_yAxis. The mouse-over layer is m_mouseOverLayer. I also notice that a neighbouring background routine checks map.m_axisX and map.m_axisY. That suggests the axis field names on the map still need a look to confirm which pair really exists, because both spellings cannot be right. On the view, the inner plot rectangle used for clipping and culling is m_drawRoundGraphRectInside. The outer one that gets nudged one pixel while the background is painted into the buffer is m_drawRoundGraphRect. The axis converts values to pixels with ValueToCoordNonDPI. The routine that paints the graph background is DrawGraphBackground.

I am choosing to rename references in place rather than add compatibility properties with the old names on Map, ViewXY or the render device. Shims would hide the mismatch and leave two names for the same state. Other files are already being moved to the same underscore-prefixed fields, for example the layer priority sort now reading m_aLayers. Following that keeps the whole area consistent.

A few spots need more than a mechanical swap, and I want to check that behaviour is kept. The coordinate-system state now has the values None and Counterclockwise instead of ScreenInverted and Screen. A reversed Y axis, or an XOR of reversed axes in the intensity path, selects None. Everything else selects Counterclockwise, and the state is reset to Counterclockwise at the end. I still need to confirm that this pairing matches the old inverted and normal meanings. The device call after drawing into the back buffer becomes EnableAntiAlias(false), while the comment there speaks of flushing queued drawing before switching targets. It still needs a look whether that call also flushes. If it does not, content could be missing from the buffer. The back-buffer path keeps its shape. An existing index is drawn with DrawMapTexture, a failure disposes the buffer, and a new target from CreateNewRenderTarget is cleared to transparent. The previous render target is restored afterwards. For highlighted lines, ChangeVerticeColors2D returns the original colour so the cached shape can be restored after DrawWithDrawData.

Edge cases stay as they are. Layers may still be null after lazy creation, and either axis may be null; each sets amxfm and returns. The sweeping axis computes its old and new clip rectangles from the inner plot rectangle and skips the old part when its width is not positive. The culling test for regions fully outside the plot compares the screen bounds against the same inner rectangle.

Tests should pin down several things. A map with a reversed Y axis must render flipped and leave the coordinate state normal afterwards. CombinedLayers mode must create the buffer once and reuse it on the next frame. A highlighted line must be drawn in the highlight colour while its cached colour stays unchanged. A sweeping X axis must produce the gap between old and new data at the expected pixel.